The order-listing code in PriceMatcher.Core still imports FENVINEX.DBMS.SQLProvider, and the Core project should stop depending on that namespace. The "everything" checks for client order state and status must keep working once that import is gone. The listing options also need a way to turn off compressing, so callers can ask for uncompressed results without changing the existing options.

The client-orders query skips the state filter when `state.All` is true and widens the status to Ready, New and Deferred when `status.All` is true. Those `.All` members probably come in through the SQLProvider import, perhaps as helper extensions, so dropping the import breaks both checks. I'll compare directly against `ClientOrderStates.All` and `ClientOrderStatus.All` instead. That keeps the meaning only if each enum's `All` member really is the full combination that the old helper tested for, so I need to check that before relying on it. The narrowing to Ready | New | Deferred stays exactly as it is. The other Core files lose their now-unused SQLProvider imports along with a few other edits, and the aliases for CompareType and ConditionRightPartValue go too.

For the listing options flags enum, the new entry gets the value 16. That is the next free power of two after NoLinks = 8, so it cannot overlap ParentsOnly, SortByName or NoLinks. Where the new flag is actually honoured still needs a look. A test should check three things. A state of All adds no state value to the filter. A status of All is sent as Ready | New | Deferred. A specific state or status is passed through unchanged.